Several spots in the codebase use one-letter local names like `m`, `l`, `v` and `s` that hide what the values are. In the slot crafter slot's visualization update, the slot crafter data is held in `m`. Readers should see descriptive names without any change in behavior.

In `updateVisualization` on `SlotCrafterSlot`, I read `prop->data.slotCrafter` into a local called `m`. I then query it with `getInput` and `getOutput` for `_editorOnlySlotIndex`, and the results toggle the "Input" and "Output" child objects. The name `m` says nothing, and with `prop` already in scope it is not obvious that `m` is the slot crafter data. I'm renaming it to `slotCrafter` to match the field it comes from.

This is part of a wider readability pass. The same kind of rename happens in the multi-part collectable code, where `GetCollectedIndexes` becomes `GetIndexesToCollect` and both its caller and its recursive call are updated. It also happens in the OBJ mesh loader. Here I change only a local variable name, so the set of objects enabled and disabled stays exactly the same, and nothing outside this method is affected. No new test is needed. A successful build and unchanged cursor visibility in the editor are enough to confirm it.